GetEndDateAuthorizationOrganizations takes a number of days, but its in-memory filter always matches organizations whose end date is exactly thirty days away or thirty days past. Any other value returns the wrong set. The filter should honour the days argument the caller passes.

Today the method passes days to _unitOfWork.OrganizationService.GetEndDateAuthorizationOrganizations and then filters the loaded rows in memory. The filter keeps rows where the absolute whole-day difference between EndDate.Value.Date and DateTime.Now.Date equals a hard-coded 30. The parameter reaches the repository call, but the final comparison ignores it. Callers asking for 7 or 60 days get nothing, or the wrong organizations, unless the repository happens to return 30-day rows. The comments also say "thirty", so they need rewording to describe the days value.

The smallest fix is to compare the difference against days. Math.Abs stays, so both directions still match. Comparing .Date values gives whole days, so comparing the double with an int is exact. The null-EndDate throw and the local-clock use are left as they are. A test should use something other than 30, such as 10, and check that rows exactly 10 days ahead and behind come back while rows 9, 11 and 30 days away do not.